Scripts that hand work to a connection's dispatcher must wait for that work the same way under .NET and under Mono's WindowsBase. Mono lacks DispatcherOperation.Wait and cross-thread Dispatcher.Invoke, and it also lacks the BeginInvoke(method, priority) overload. In this file, a private helper already waits on the operation's Completed and Aborted events. Other parts of the suite still make the missing calls. The goal is one shared way of waiting that every component uses, so that every wait for dispatched work works on both runtimes.

This V3 API setup wires MoxieFolder.DataFolderAccessor, an exception-returning function wrapper, and MoxieItem.DataItemUpdateDispatcherAction. Each one queues work with BeginInvoke(DispatcherPriority.Normal, …) and then calls a private WaitForCompletion. That helper subscribes to Completed and Aborted, waits on a ManualResetEventSlim only while the status is Pending or Executing, and caps the wait at WaitTimeSecondsForDispatcherWork. The helper never unsubscribes its handlers. Other concrete API classes still call operation.Wait and the (method, priority) overload, and the run-request code calls Dispatcher.Invoke. None of those calls work on Mono.

Rather than copy the private helper into each class, I'm moving it into a shared Daltemex.Data extension on DispatcherOperation. The extension detaches its handlers after the wait and returns the final status, so callers that compare against Completed keep working. Here I only replace the three call sites with the extension form and delete the private copy. This file's behaviour stays the same. As the existing comment says, after a timeout Result can still be read while the operation is pending.

One edge case is an operation that finishes between subscribing and checking the status. The status check covers it, because no wait happens once the status has moved past Executing. This file probably needs a using for Daltemex.Data if it doesn't already have one. Elsewhere, the argument order of the BeginInvoke calls has to be flipped, Wait has to be swapped for the extension, and Invoke has to be replaced with a waiting invoke that rethrows the inner exception. Tests should cover three cases: an already completed operation returns Completed without blocking, a stalled dispatcher returns Pending after the timeout, and an aborted operation releases the wait.